Creating a variant from a clone template gives the new variant the wrong class ID. When a cloneClassID is supplied, the attributes come from that class's template, but the result still carries the original variant's ClassID. The two disagree, and the variant is misclassified. Separately, a missing model attribute on the parent product, or a null product-code value, throws a null reference exception. These cases should instead be skipped quietly.

In the variant-creation method, newVariantClassId is set to cloneClassID when it has a value and to ClassID otherwise. It is passed to VariantFactory.GetVariantTemplate to get the attributes. The object built afterwards, however, still gets ClassID = this.ClassID. So with a clone class, the template attributes and the class ID come from different classes. The fix is to assign newVariantClassId there as well. When cloneClassID is null, nothing changes, because newVariantClassId equals ClassID. The existing comment says the result ignores the template class, so I'll rewrite it to describe the new behaviour. Other fields copied from this, such as LocalizedDescriptions and MarketAreaWebLinks, remain as they are. Whether callers rely on the old class ID probably still needs a look.

The two null crashes are simpler. TryGetAttribute can leave attribute null, and the code then calls GetValue on it. With null propagation, model becomes null. The existing IsNullOrEmpty guard already treats that like an empty name: connectionPorts stays null and nothing changes. For attr1562, GetValue can return null, and TrimEnd throws. Using ?.TrimEnd lets null flow through to SetValue unchanged, which matches how null is handled elsewhere. Tests should check three things: a clone with a different cloneClassID gets that class ID, a missing model attribute doesn't throw, and a null product code stays null.